The helper that builds the default workbook file name is called as if it produced an XML name, and so is the local that holds its result. Anyone reading the save flow can mistake what is being produced. The naming should say plainly that it yields the Excel workbook name.

The method now named GetDefaultXmlName builds a default name by numbering from the XML file's base name. Its own summary says it probes for .xlsx files next to the XML file. Where the save dialog runs, its result goes into a local called xmlName, which is then joined with the created directory to form filePath, the path the workbook is written to. So the value is the Excel file name, and the "Xml" in both names is simply wrong. It invites someone to pass it where an XML path is expected.

I'll rename the method to GetDefaultExcelName and the local to excelName. That matches GetDefaultFolderName, which is named for what it returns. Behaviour stays the same: the numbering, the probing and the Path.Combine are untouched. The method is private, so callers in this file are the only ones to update, though a search for the old name is still worth doing. No new test is needed. The existing checks on the default name and the written file path should keep passing.